Two profile pages with the same profiles and the same next-page cursor contents compare as unequal when the cursors are separate instances. Their hash codes also differ. Page equality and hashing should depend on cursor contents, as they already do for the profile list, so equal pages dedupe and match in tests.

Equals already compares Profiles element by element through TCollections.Equals. NextPageCursor, though, goes through System.Object.Equals, and its hash comes from NextPageCursor.GetHashCode(). The cursor is probably a collection-like or binary value. If so, both calls work by reference, so a cursor that is deserialized twice never matches itself. That keeps the Equals/GetHashCode contract but gives no value comparison. Many related types in the project are getting the same treatment for their list fields, and I'll keep this one consistent with them. I'll route the cursor through TCollections.Equals and TCollections.GetHashCode and keep the existing null guard, so a null cursor still contributes 0. I'll also update the comment to say both fields go through TCollections.

I still need to check how TCollections.Equals handles one null and one non-null argument. It should return false there rather than throw. A test should build two pages from separately allocated but equal profile lists and cursors, then assert they are equal with equal hashes. It should also cover both cursors null, and one cursor that differs, which must be unequal.